The key-input sequence item enum has accumulated placeholder members (WaitForRelease, RampLight, ControlHVAC, GotoSequenceStart and similar) that map to no real C-Bus sequence item. These should be dropped so that commissioning and the property editor offer only genuine item types.

In the commissioning view model, an array named incrementalTypes lists WaitForRelease, WaitTime, RampLight, RampLightTime, ControlHVAC, ControlMedia and ControlShutter, and a foreach then loops over it. All of these, together with ConditionalInputTrue/False, GotoSequenceStart and SetGroupActive/InActive, are being cut from NccKeyInputSequenceItemType, which will then end at ClimateControl. Once that happens this array no longer compiles. The property editor model has the same problem with its own types array. Both lists are hand-written, so each one needs its own fix.

I could just delete the entries, but then the loop would cover nothing useful. Instead I point both lists at the same seven real members: Delay, Lighting, Trigger, Enable, Security, LightingLabel and SceneTriggerLabel. That way commissioning and the editor offer the same choices. I also bring in DynamicData.Aggregation, which the view model probably needs for count or aggregate operators.

Before finishing I still need to check the whole project for other uses of the removed members, including anything serialized that may hold their old numeric values. A test should assert that both lists contain exactly these seven types and that every one of them is a defined enum value.